When controller settings with several outputs are read, an error from one output can be lost. If a later output reads cleanly, the recorded error is cleared, and only the last output's error survives. I want the first error from any output kept, so failures are not silently dropped.

Right now the "controller_output" case passes the shared Error field straight into the ThunderboltOutputSettings constructor as its out parameter. Each output overwrites Error. A clean output probably sets it back to null, as the existing comment says. So with several outputs, a failure in an early one is wiped out by a later clean one, and the caller sees success. The out semantics cause this: the constructor must assign the parameter every time, so passing the field directly can never accumulate errors.

I'll read each output's error into a local and copy it into Error only when Error is still null, so the first failure wins. I'm choosing not to collect every error, because Error is a single Exception. I also need to check whether Error could already be set by an earlier tag before outputs are read. If so, that earlier error now also takes precedence, which seems right. A test should read three outputs where only the first fails and confirm Error is non-null and is the first output's exception. With several failures, it should confirm the first one is kept.